The log-file download test builds its own fake station inline: it opens a socket on port 9811, joins the multicast group on loopback, captures the request, and sends the file back in numbered packets. The same plumbing is needed by other tests that talk to stations. The wanted outcome is that this test uses the shared test station helper, so the packet framing and socket setup live in one place.

Today RequestLogFileReceivesTheWholeFile spins up a UdpClient with ReuseAddress, binds 9811, joins Constants.Is1MulticastAddress on loopback, and runs a Task that receives the request text. It then sends a header packet made of index 0 and the file length as uints, followed by packets of a uint sequence number starting at 1 plus up to 1024 bytes of the file, with a 5 ms sleep between sends. It asserts that the request was "123456\0" and that the bytes match. The Responder class is being reworked into a general station that replies to whatever reaches its port. The settings window tests also need a log file sent, so they probably want this same framing. I give Responder a LogFile(file, port) helper that returns a Task<string> carrying the received request. The test then calls that helper before requestLogFile and reads request.Result in the assertion.

With the inline socket gone, System.Net.Sockets is no longer used in this file, so I drop that using. The helper has to be listening before requestLogFile sends, as the inline version was. Reading Result blocks until the reply has been sent. The test still pins the exact request string and a byte-for-byte match on 2500 bytes, so the last chunk is partial.